The Azure service's automation sync stream uses a TakeUntil overload that accepts a CancellationToken, which the project probably cannot rely on, so it may not build. Cancelling the automation refresh must still stop the sync stream, and dead using directives should go.

Today the sync stream is stopped with TakeUntil(_cancelAutomationRefresh.Token). That ties the build to a TakeUntil overload that takes a CancellationToken, which the System.Reactive version in use probably does not offer. I will pass TakeUntil an ordinary observable instead. I build it with Observable.Create, which registers on the token and emits Unit when the token fires. The CancellationTokenRegistration it returns is the subscription's disposable, so disposing the stream also unregisters the callback. The Shared.Interfaces using is unused in this file, so it goes too. Other files get the same using cleanup.

Edge cases: if the token is already cancelled, Register runs the callback at once, so the stream ends as soon as it is subscribed. That matches the intent. Reassigning _synchronizingStream.Disposable still disposes any earlier stream. A test should pin three things: cancelling the token ends the sync, a pre-cancelled token stops it at once, and a reconnect leaves one active stream.